When a universal life illustration is saved to the saved copies, its coverage is probably not copied as a full IPA coverage. The IPA-specific columns of the coverage, such as the special-quote flag, end up missing or wrong in the saved copy, and the statistics read those columns. The saved coverage should carry its IPA-specific values, the same way saved policies and portfolios already carry theirs.

The persistence copies coverages through the Coverage-to-Coverage AutoMapper map. The IPACoverageEx-to-IPACoverageEx map copies only a coverage's own values and ignores the policy, the parent and child coverages, the insured links, the transactions and the graphs so that it does not walk the coverage tree. Nothing links it to the base Coverage map, though, so when the persistence maps through Coverage, an IPACoverageEx is probably handled as a plain Coverage and its own columns are lost. I am adding IncludeBase<Coverage, Coverage>() to the derived map. That makes the base map use the derived one for IPA coverages, which is how policies and portfolios are already set up. It is better than changing the persistence to map the derived type explicitly. The Ignore rules on the derived map still apply, so the tree is still not walked. I still need to check that the base Coverage map's own member settings do not clash with the ones the derived map inherits.

For the test, I am extending the existing save-then-rename test. It will read the saved copies' IPACoverageEx set for the policy, expect exactly one row with Single, and assert that EstCotationSpeciale is false. The row's presence proves the coverage was saved as an IPA coverage with its own columns, and the flag check pins one of those columns. I am also updating the test's summary to say this.